In the Save script, the variables holding a save's name are poorly named. The save-list loop calls it `temp`, and the save routine calls the bare name `filePath` even though it isn't a path. Give both consistent, accurate names so readers aren't misled, with no change in behavior.

When the save list is built, each file's name has ".xml" stripped and the result goes into a variable called `temp`, which then becomes the list entry's text. In the save routine, the user's typed name from `inputNameTxt.text` is stored in `filePath`. That variable only holds the bare name, and the real path is put together later from `Application.streamingAssetsPath`, "/myblocks/" and ".xml". Both names hide what the value is, and the two places refer to the same idea under different names.

I'm renaming both to `fileName`, since each holds the save name without folder or extension. It's a pure rename, so the empty-name check, the save location and the list text all stay the same. Each variable is local to its own block, so nothing else needs updating. A quick check should confirm that a named save still writes to the myblocks folder and appears in the list under the same name.